The ColorTransformType members use terse abbreviations such as Lum, Sat, LumMod, SatMod and LumOff. They are hard to read at call sites. Each should be spelled out in full so that colour-transform code is clearer for people maintaining the theme and chart styling.

In this file, two theme properties build a black ARGB colour through SchemeColor.CreateArgbColor. One applies a Lum transform of 0.44999998807907104 and the other applies Lum 0.75. The enum name Lum says little on its own. The chart style code has the same problem with Sat, LumMod, SatMod and LumOff sitting next to readable names like Alpha, Hue, Tint and Shade. I am renaming the enum members themselves rather than adding aliases. Aliases would leave two spellings for the same transform. Since ColorTransformType is a plain enum, a rename breaks every reference at compile time, so the compiler will list everything that needs updating.

Here I only switch Lum to Luminance. The values and the in-place Apply semantics stay exactly as they are, including the shared thick instance that the outer shadow reuses. The chart files need the matching renames to Saturation, SaturationModulation, LuminanceModulation and LuminanceOffset. Anything that maps the enum to OOXML element names, or serializes it by name, probably needs a look so that the output stays the same. A test should pin that the serialized theme and chart colours are byte-for-byte unchanged.